When a file comment is saved, its post type and post media type are not stored faithfully. Any value other than 0 or 1 probably comes back as 1. Both enum values should round-trip exactly, so stored comments keep the type and media type they were created with.

In the file comment save routine, @IsApproved is correctly declared as SqlDbType.Bit. But @PostType and @PostMediaType are declared as Bit too, while each is assigned an (int) cast of the enum. A Bit parameter probably turns any nonzero value into 1 before it reaches the database. Any PostType or PostMediaType member whose underlying value is above 1 is then silently stored as the wrong member. The cast to int shows the intent was an integer, so the fix is to declare both parameters as SqlDbType.Int and leave the rest of the command alone.

I still need to check that the stored procedure and the columns behind these parameters are integer-typed. I also need to check whether other comment or post save paths copy the same Bit declaration. A test should create a comment whose PostType or PostMediaType has an underlying value greater than 1, read it back, and assert the value is unchanged.